The SB_16_12 and SB_32_24 drivers look up their device IO by subhost identifiers that differ from device to device. Examples are NetworkAudio and AudioInterface, AnalogueAndDigitalIOHub, AesDigitalIOHub, Io and RoutingChannelSwitch. The identifiers should be one shared set (Audio, Aes, ChannelSwitch), so every driver names the same subhost the same way and the channel collectors line up.

Right now this output-channel collector gathers DanteDeviceIO outputs in two steps. It calls GetDeviceIOCollection with SubHostId.NetworkAudio and then with SubHostId.AudioInterface. It skips any collection that comes back null and uses OfType to drop items that are not DanteDeviceIO. The SubHostId values are being reduced to a smaller shared set, with Audio for the primary subhost and Aes for the digital interface. Once that happens, the old member names no longer resolve, or they point at a different subhost than the SB_32_24 code uses for the same thing.

I am swapping only the identifiers. The order stays the same, network audio outputs first and then interface outputs, and the null guards stay. The local variable names networkAudio and audioInterface can stay as they are. The SB_16_12 input collectors, the SB_32_24 collectors, the ChannelSwitch lookup and the driver's own Io lookup need the same renaming. I still need to search for any other uses of the removed members. A test should check that outputs come back in subhost order, Audio then Aes. It should also check that a missing Aes subhost only drops its channels and throws nothing.